Road stakeout point selection is being rebuilt as a cross-section drawing view. It needs to step to the previous or next design cross section and to start from a user-defined cross section. The stakeout point logic supports neither today, so the view cannot offer these.

Today the logic's constructor only sets XSectionIndex to -1, meaning no design cross section is selected. It exposes UserXSection, IsUserXSection and SetXSectionIndex. It holds no list of the road's cross sections, and nothing lets a caller say "use this user cross section". The reworked StakeoutRoadSelectPointView now derives from BaseXSectionCadControlSelectComposedPntMapView and passes data?.RoadPlanXSectionData to its base, so the logic has to own that list. BatterRailLogic already creates a RoadPlanXSectionData from the DataCenter in its constructor, so I follow the same pattern here rather than having the view build the list itself.

I will add a small entry point that stores the given cross section as UserXSection and sets IsUserXSection to true. Unlike BatterRailLogic's version, it does not take raw measurement data. It does not touch XSectionIndex, and callers need to keep that in mind. It also does not guard against a null argument, and the callers still need a look for whether they can pass one. A test should check that RoadPlanXSectionData is non-null right after construction while XSectionIndex stays -1. It should also check that after the user setup, UserXSection is the object passed in and IsUserXSection is true.